The agent's test suite still relies on Connex Spot Monitor devices, and it calls the static device-cache lookups on PartnerConnectSA directly. Connex Spot Monitor is being dropped from what these tests cover, so the registration test should stop expecting one to appear in the device list. The direct cache-lookup test should go as well, leaving the suite to check what the agent does from the outside. The PMP registrations from the service-monitor outbox and the ServiceTool outbox must keep their coverage, so the suite stays green and matches the device types that are still wanted.

Right now the registration test drops tokens for "PMP2003", "PMP-2001", "PMP-2008" (into the ServiceTool outbox) and "CONNEX SPOT MONITOR-2002". It then loops over three model/serial pairs and checks that "serial,id" appears in Config/DeviceManage.txt for each one. A second fact, DeviceCacheFindsSerialsFileNamesIdsAndSiteSoftware, calls PartnerConnectSA.SerialNumberExists, DeviceIdExists and DeviceSearch directly. It covers plain serials, the AG1000_SM site software entry, a "2001_CustomData.xml.settings" file name, a near-miss "20011_…" prefix, an unknown 2099, and a "_Mirorio_Cardio" search. Other test files also register Connex Spot Monitor devices for log requests and config files. Those will have to drop them in the same way, or the suite will disagree with itself.

I am removing the CSM token and its tuple instead of renaming the file or switching to another model, because the goal is that the suite no longer depends on that device type at all. I will not keep the cache-lookup fact. It reaches into static helpers that probably share cache state with the running agent, so it tests internals rather than behaviour. Serial and id matching is still covered indirectly, since the registration loop reads DeviceManage.txt and uses agent.DeviceId. I am leaving the "PMP2003" token as it is. It has no dash and is probably there to check that a malformed name is not registered, and nothing about that changes.

After this, the registration test should still confirm that PMP 2001 from the service-monitor outbox and PMP 2008 from the ServiceTool outbox each get a "serial,id" line in DeviceManage.txt. The later tests on parent references and single managed objects stay untouched. I still need to check for other places that drop a CSM token, so no stray file is left behind in the shared outbox.